This print-preview form no longer builds against the shared UI library. It still uses a paper size value and a toolbar button name that the library's common enums no longer offer. The form needs to compile again and keep its print-button close behaviour.

Right now the constructor sets PaperType to UserPaperSize.A5_150_215. The unqualified name probably resolves through the SOLRIFEN.UI.Common.TDS.Global using. The toolbar handler switches on ToolButton.buPrint and, in that case, sets DialogResult to print, which stays Cancel unless PrintReport has run. The sibling report forms are moving their paper sizes to SOLRIFEN.UI.Common.UserPaperSize and their print buttons to ToolButton.Print, so this one has to follow. The common enum offers A4 and Other but nothing matching A5_150_215, so Other is the nearest fit. I add an alias for UserPaperSize so it cannot clash with the TDS.Global type of the same name. I also write the assignment fully qualified, which makes it unambiguous either way.

The catch is that Other drops the explicit 150×215 size. Whether the printed page still comes out right probably depends on the rdlc page settings or on how the base form handles Other, and that still needs a look. A test should check that PaperType is Other after construction. It should also check that pressing Print closes the dialog with Cancel before printing and with OK after PrintReport has run.